The circuit-solving routines build their mesh impedance matrices (the 3×3 and 5×5 zMatrix, zMatrixOut and zMatrixIn) with a constructor form that passes an explicit zero fill value. That form probably does not suit the Math.NET Numerics version the project is moving to. These routines should build cleanly against that library. The solved mesh currents, and so every plotted response and impedance, must stay exactly as they are today.

Each of the three solver routines builds three square complex matrices: two 3×3 sets and one 5×5 set. It calls the DenseMatrix constructor with rows, columns and Complex.Zero as the fill value. It then writes selected entries from the element impedances, such as cTb, cMb and cWb. The driving vector has tempIn in row 0 and zeros elsewhere. Any entry the code never assigns must stay zero, or the mesh equations pick up stray coupling terms. The explicit zero fill was only there to guarantee that.

The plain two-argument DenseMatrix constructor allocates zero-initialised storage. Dropping the fill argument therefore keeps the matrices identical while avoiding the three-argument overload. I could switch to a builder or factory call such as Matrix<Complex>.Build.Dense. That would change the declared type or the call shape in every routine, and the later indexing and solving code might then need adjusting too. Keeping the DenseMatrix type with the shorter constructor is the smallest edit that leaves everything downstream untouched. It relies on the complex-valued DenseMatrix; the Complex.Zero argument suggests that is the one in scope, but I will confirm the using directive.

Other places in the project probably construct matrices or vectors the same way, so they still need a look. A useful test first checks that a freshly built matrix of each size has every entry equal to Complex.Zero. It then solves a small known network through each routine and compares the results with values recorded from the current code. This pins down that no unassigned entry changes and the output responses do not move.